The test screen keeps the user's in-app purchase details in a field called `temp`. Two "Add power" button handlers also declare local dictionaries named `temp`, which shadow that field. So when reading the screen code it is hard to tell which `temp` holds the in-app details and which is a throwaway request payload. I'd like the names to say what each dictionary holds, with no local hiding the field. Button behaviour and API calls must stay exactly as they are. This is a readability cleanup so future edits to the test page don't mix up the two.

Right now `GCTestScreen` has a field `Dictionary<string, string> temp`. `Start` sets it to an empty dictionary. Each time the page1 branch runs, it is reassigned from `GCUserDetails.GetInstance().inAppDetails`, so in practice it is a cached reference to the user's in-app details. Separately, the "Add power" handlers in two layout branches each declare a local `temp`. They fill it with one `powerKey`/`powerVal` pair and pass it to `GCManager.MakeCall` with `APICall.SubmitDetail`. In C# a local with the same name as a field shadows it inside that block. The code compiles, but a reader, or a later edit that means to touch the field, can easily get the wrong one.

I'll rename the field to `inAppDetails`, matching the property it mirrors on `GCUserDetails`, and rename the two locals to `power`. I could instead drop the field and read `GCUserDetails` directly wherever it's used. Other reads of the field may exist in parts of the file I haven't checked, so I'm keeping this a pure rename with no change to data flow. The field keeps its initialisation in `Start` and its reassignment in page1. The locals are still built fresh on each click and passed to the same call.

What else has to change: every other reference to the field within the file must be renamed, and I need to search for it. The field is private by default, so nothing outside the class should depend on the name. I should also confirm that no other local in those scopes is already called `power` or `inAppDetails`. There's no logic to test. A quick manual check that both "Add power" buttons still submit the key/value pair, and that page1 still shows in-app details, is enough.